The cobranza tests pick the bank account "0011223344" in three places: the deposit combo in the deposit helper, the credit-note scenario, and the anticipo they insert, which is tagged BANAMEX. The transfer test then expects the bank debit on ledger account 1120-0002-000. These tests need to work against the BANORTE account "0987654321" instead, with the debit landing on 1120-0001-000. The anticipo should carry the BANORTE bank and the same account number. Otherwise the tests fail or check the wrong mapping from bank account to ledger account.

Today the deposit helper fills the capture form with an amount, a date in dd/MM/yyyy, the method "TRANSFERENCIA", and sets `cbobanco.SelectedValue` to "0011223344" before it triggers `toolStripMenuItem1`. The transfer test then reads the poliza partidas for user DEMO. It asserts a debit of 1160 on "1120-0002-000" and a credit of 1160 on "1105-0007-000". The anticipo test inserts a row with banco 'BANAMEX' and cuenta '0011223344', applies it through `gridanticipos_CellContentClick`, and expects `elbanco` to show that account. The credit-note test also selects "0011223344" in `cbobanco`.

The need comes from the bank fixture the tests run against. That fixture is probably set up elsewhere in the suite, so I still need to check where the demo bank catalog is seeded. The tests should use "0987654321", which belongs to BANORTE and is tied to ledger account "1120-0001-000". With "0011223344", `SelectedValue` on a bound combo probably resolves to nothing or to a different entry. The poliza would then debit an account the assertion doesn't expect, or no bank at all.

I could make the assertions accept either ledger account. That would weaken the test, though, because its job is to prove that the chosen bank drives the debit account. Instead I'll switch every reference in this class together: the helper's combo value, the expected debit account, the anticipo's banco and cuenta columns, the `elbanco` expectation, and the credit-note combo value. All of them must agree. If the inserted anticipo said BANAMEX while the account number was BANORTE's, the data would be inconsistent in a way the UI might later expose.

Several things stay the same. The credit account "1105-0007-000" keeps its 1160 haber, and the anticipo scenario still expects `mtoiva` to be "80" and `pedidos.pago` to reach 580. Those depend on amounts, not on the bank, so I leave them alone. I should grep the rest of this class and the other test files for "0011223344", "BANAMEX" and "1120-0002-000". A missed reference would fail quietly on a combo assignment rather than loudly. I also need to confirm that the catalog really maps "0987654321" to "1120-0001-000". Otherwise the transfer assertion would encode a wrong expectation.

The tests should pin down four things. Selecting the BANORTE account on a transfer deposit must produce a debit of exactly 1160 on 1120-0001-000 and a matching haber on 1105-0007-000. An anticipo recorded against that account must surface its account number in `elbanco` when it is added. The credit-note path must accept the same bank selection without error. Together these keep the bank-to-ledger mapping under test after the fixture moves.